The sound utility class that plays BGM, SE and voice is full of redundant casts. Every place that reads a volume setting from PlayerPrefs divides it by 100f and then wraps the result in an extra (float) cast. The voice asset-bundle type calculation also casts an expression that is already of the enum type. These casts add noise and make the volume lines harder to scan, and they imply a conversion that does not happen. Clean them up so the code reads plainly, with no change to playback volume or to which asset bundle gets loaded.

Right now every volume lookup in UtilSound has the same shape. It calls PlayerPrefs.GetInt with a key such as "bgmVolume", "seVolume" or "voiceVolume" and a default from OptionMain. It divides that int by 100f and then wraps the whole thing in (float)(...). This happens in the BGM play path, updateVolumeBGM, playVolumeSE, both voice overloads, and twice in setUtageVolume. The outer cast does nothing. Dividing an int by the float literal 100f already promotes to float, so the parenthesised expression is float before the cast sees it.

This is worth checking carefully, because a cast in the wrong place could hide an integer-division bug. If the code had been (float)(GetInt(...) / 100), removing the cast would be harmless, but the real bug would be truncation to 0 or 1. Here the divisor is 100f, so the division is floating point, and the cast is purely redundant. Dropping it leaves each vol, seVol and voiceVol exactly the same value. I don't want to move the cast inward or rewrite the division. The suffix on the literal is already the right way to force float division.

The other spot is in playVoice. The code takes LoadAssetBundle.AssetBundleType.SOUND_CAT_VOICE_SCRIPT and adds (ver - 1), then casts the sum back to AssetBundleType. In C#, adding an enum and an int of its underlying type gives the enum type, so the explicit cast is unnecessary. The result, and so the bundle type passed to loadAssetbundle.loadAsset, stays the same. I'm leaving the arithmetic alone. Whether ver can be 0 or larger than the number of voice bundle entries is a separate question. This cleanup neither fixes nor worsens it, and I won't change that logic here.

Edge cases to think about: a PlayerPrefs value of 0 gives 0f, and a value of 100 gives 1f, both before and after. Values outside the range are scaled the same way either way. None of the call sites rely on the cast for overload resolution. SetVolumeBGM, PlaySE and playVoice all take the product of a table volume (or VOICE_DEFAULT_VOLUME) and vol, and that product is float in both versions. In setUtageVolume, seUtageVol and voiceUtageVol are computed and then not used inside the lines I'm editing. That is outside this cleanup, and I'll keep it as is rather than widen the scope.

Other files in the project probably contain the same (float)(... / 100f) idiom, OptionMain for example, and may get the same treatment. That needs a look but does not block this file. No public signature changes, so callers of playVolumeSE, updateVolumeBGM or the voice methods need no edits.

For verification, the important thing is behavioural equivalence. A small test could set each PlayerPrefs key to a few values, such as 0, 50 and 100, and assert that the computed volume equals the int divided by 100 as a float. Another check could confirm that for a given ver, the AssetBundleType produced equals SOUND_CAT_VOICE_SCRIPT offset by ver minus one. Beyond that, a compile and a quick listen in the options screen, adjusting BGM, SE and voice sliders, should confirm nothing shifted.